Building child supports crashes with a NullReferenceException when a support string has no parenthesised section. Such strings should simply yield no child supports. When FrameCounter is present, the supports list also gets a duplicate FrameCounter entry; it should appear only once.

In _BuildStandChildSupports the foreach iterates over GetStringInParenthesis(support)?.Trim().Split(' '). The null-conditional stops the call chain but still hands null to foreach. So whenever the helper returns null, probably because the string has no parentheses, enumeration throws. Since this is an iterator method, the throw only comes once the caller starts enumerating, which makes it harder to trace. The smallest fix is to coalesce to an empty string array, so the loop runs zero times. Guarding with an if would work too but reads worse inside a yield method. Empty content inside the parentheses still splits into one empty item, and that behaviour stays as it is.

Separately, the FrameCounter block checks supports.Contains(FrameCounter) and then adds FrameCounter again. That creates a duplicate, so I drop that Add and keep only the OverDrive_E addition. Tests should check two things: a string without parentheses gives an empty sequence, and FrameCounter appears only once afterward.